The custom axis relies on an arrow-drawing hook and a show-arrow setting that it expects the base axis class to supply. Those appear to be gone, so the axis probably no longer builds and the arrow never draws. Users still need to switch on an arrow at the axis maximum end with `ShowArrow`.

Right now the axis overrides `RenderArrow` and reads `this.ShowArrow`. Both are assumed to come from the base class. The arrow is drawn only when `ShowArrow` is true and `pass == 1`. With the base class changing elsewhere, that override probably has nothing to override any more, and nothing calls the arrow drawing. My fix is to declare `ShowArrow` on this axis and override `Render`. The new `Render` calls `base.Render` first and then `RenderArrow`, so the arrow sits on top of the normal axis output. I could inline the arrow code in `Render`, but I keep `RenderArrow` as its own method and make it virtual so subclasses can still customise it.

`Render` runs once per pass, but the existing `pass == 1` check means the arrow is drawn only once. `ShowArrow` now defaults to false, so any caller that relies on an arrow needs a look to make sure it sets the flag. Any subclass that overrides `RenderArrow` also needs checking. A test should confirm the arrow is drawn exactly once, on pass 1, when `ShowArrow` is true. It should also confirm nothing is drawn when the flag is false, and that the normal axis rendering is unchanged.